The date setup in hubcoinrate's load handler and in the matching load code of several other forms relies on a bare Day(...) call to get the day of the month. That name no longer reliably means the Visual Basic date function, so the build breaks or the wrong member gets picked up. LogDay and the default begin/end day fields (edd, bdd) must still get today's day of the month, zero-padded to two digits, so the default search range and log dates stay correct.

In hubcoinrate_Load_1 the form builds LogDay as year-month-day and fills eyy/emm/edd and byy/bmm/bdd with today's date. Month and day are padded by prefixing "00" and taking the right two characters. The day part is the only call that goes through a bare Day(Today). Year and Month are called the same way and are not affected. My guess is that something else called Day is now in scope and wins name resolution over Microsoft.VisualBasic.DateAndTime.Day. It could be a member, a type or an imported namespace. I still need to check exactly what it is.

Renaming whatever collides would be more invasive, and I don't own that symbol. So the smallest fix is to fully qualify the day call as Microsoft.VisualBasic.DateAndTime.Day. I could use a short alias like the VB alias handcard already has. That only works where the alias is imported, though. The full name works in every file without touching their Imports, and it matches whether a file uses & or + or Strings.Right or VB.Right. I'll leave Year and Month as they are. Qualifying them too would only add noise.

The same pattern shows up in machticket, issuelist, eater and handcard. eater uses it both on Today (including the halt value) and on a database date (the redate text), and handcard uses it on rs("date"). All of them need the same treatment, so I'll search the project for any remaining bare Day( calls. The day value itself must not change. A test should check that on a single-digit day like the 5th, edd and bdd read "05". It should also check that LogDay, bYYMMDD and eYYMMDD come out as yyyy-mm-dd for today.